The single-player tests check the surrender flow in two separate tests. Each one starts a match and surrenders through the same steps. The checks should be combined into one test. After a surrender, the turn timer must not end the turn behind the result popup, and choosing replay or exit must still work.

Right now there are two tests. gameEndSavesTheRecordAndReplayOrExitFollow surrenders, checks the "YOU LOSE" popup with its REPLAY and EXIT labels, and then follows replay and exit, including the saved record in MyPlayerInfoText. afterSurrenderYesTheTurnTimerNoLongerEndsTheTurn repeats the same start, startSingleMatch, SurrenderButton and PopupFirstButton steps. After those it only advances time by Globals.MAX_TURN_TIMER_COUNT + 1 seconds and asserts that Globals.g_MyTurnFlag is still true. The setup is duplicated, and the timer check runs in a state that is a bit removed from the popup flow it is meant to protect.

I am moving the timer assertion into the first test, just after the popup text is checked and before PopupFirstButton is pressed for replay. This proves that the timer does nothing while the popup is up, and that the popup still works afterwards. I am renaming the test to surrenderEndsPlaySavesTheRecordAndReplayOrExitFollow so the name covers both claims, and deleting the separate test. The test still has to confirm that clicking after the timer has elapsed still leads to the Play scene, and that EngineHost.errors stays empty.